Two problems with the start-level panel's animations. Hiding it while its show animation is still running can leave it at the wrong scale instead of shrunk to zero. The looping background glow also appears to jump between gradient ends rather than sweeping smoothly across the gradient.

When hiding, the code kills `_glowTween` and then starts `DOScale(0, 0.6f)` on the transform with a delay. It never stops other tweens already running on that transform, such as a scale-up from showing. If the panel is hidden mid-show, both tweens drive the scale at once, and the hide delay gives the old tween time to keep winning. Calling `transform.DOKill()` before starting the shrink clears them. The glow tween is created through `DOTween.To` with no target set, so it probably is not caught by that kill, which is why it is still killed separately.

The glow comes from `DOTween.To(()=> 0, ..., 1, 2.6f)`. Because the literals are ints, C# resolves this to the integer overload, so `PlayBgGlowUpdate` probably only ever receives 0 or 1 and the gradient steps instead of interpolating. Writing `0f` and `1f` selects the float overload without changing the ease, duration or yoyo loop. A test should hide the panel partway through showing and check the scale ends at zero. It should also sample the glow callback and confirm it receives fractional values between 0 and 1.